When a practitioner saves a user-defined rule set while the app is running, the change does not show up. The rule-set list keeps showing the old user-defined profile, and readings that ask for the user-defined rule set keep computing with it. Only a catalog built after the save picks up the saved profile, which in practice means restarting. A saved user rule set should take effect at once. The list of rule sets should show it, and the next reading should use its zodiac, house system and aspect settings, with no restart needed.

Today DefaultRuleSetCatalog reads the IUserRuleSetStore exactly once, in its constructor. If Load returns a profile, the constructor puts it into the user-defined descriptor of the fixed eight-entry list, and the store reference is then dropped. GetAll returns the backing list itself. GetRequired searches that same list with FirstOrDefault. The catalog is probably held for the app's lifetime by the reading use case and the rule-set listing, so any later Save to the store is never seen. The header comment even says so: a profile saved later only appears in a newly built catalog.

I'll keep the store in a field and have GetAll call Load on every call. If Load returns a profile, GetAll gives back a copy of the list in which the entry whose RuleSetId equals JsonUserRuleSetStore.RuleSetId carries that profile via a record `with`. If there is no store, or Load returns null, it returns the backing list as before. GetRequired will go through GetAll, so lookups by id see the same current state. Rebuilding the catalog after each save, or having the store notify the catalog, would mean wiring callbacks across layers. Re-reading on demand is simpler, and the list is only eight entries. The cost is one file read per call, which seems fine for these call rates. A broken file must still give null from Load, so the defaults stay in place. The constructor's swap can stay, so behaviour with a null store is unchanged. The header and GetAll comments need updating.

Tests should pin down the following. A catalog built before a Save lists the saved profile at the last position. The next ComputeChart for the user-defined id uses the saved zodiac, ayanamsa, house system and aspect settings and the user-defined display name. A malformed file leaves the Tropical and Placidus defaults.